Popups in the game currently show raw localization keys or error codes, such as "PaymentDeclined" or "Errors/regex_invalid_email", where readable text belongs. Players should see the actual localized sentences for purchase failures, login and registration errors, notices and menu options.

Today the on-screen text in these notices is whatever identifier the code passes along. For a declined payment that is the bare code "PaymentDeclined", for a failed validation it is "purchase-validation-failed", and elsewhere it is keys like "Errors/session-terminated". The UI never resolves these through localization before display, so the end-to-end tests check `game.Touch.Screen()` for those raw strings and end up pinning the bug in place. The fix is to resolve each key to its localized string where the message is shown, probably in a shared spot, so purchases, login, character screens and dropdown entries like the "Add account" choice all get it, rather than patching each caller.

This purchase test then has to wait for "The payment was declined." and "The purchase could not be validated." instead of the codes. Its other checks stay as they are: the INITIATE_PURCHASE productId, the single PROCESS_PURCHASE, and the 300-frame wait. If a key has no translation, it should probably fall back to showing the key. The tests should pin the English sentence for each flow, so they fail whenever a key reaches the screen untranslated.